The cooling-side secondary air duct calculation no longer builds against the shared archive library. Its service enumeration now uses short letter codes, such as H for heating and C for cooling, instead of the long Italian names. The code that collects each cooled zone's secondary air ducts, both zone-wide and per branch, still uses the old cooling name. It needs to follow the new naming so the project compiles again. Which ducts are found must not change, and the losses and TXT report output must stay the same.

In this part of `cl11300_2017`, each cooled zone goes through the same two-step lookup in two places. First, `Edificio.Get_Tubazioni_ARIA_Utenza_Secondario_di_ZR_TutteLeRam` fetches all secondary air ducts across the zone's branches. That list only gates the work: when `arTube.Count` is not greater than zero, the zone is skipped with `Continue For`. Otherwise, for each branch, `Get_Tubazioni_ARIA_Utenza_Secondario_di_ZR_di_Ram` returns that branch's ducts. Those ducts are written to the TXT log and used in the calculation. All four calls pass `Archivi.ClGlobal.E_SERVIZIO.Raffrescamento` to select the cooling service.

The need comes from a renaming in the archive library. The sibling files being updated at the same time show the pattern. `E_SERVIZIO.RISCALDAMENTO` becomes `E_SERVIZIO.H`. `clDati.E_SINGOLO_SERVIZIO.RAFFRESCAMENTO` becomes `.C`. Accessors lose their `get_` prefix, and the `E_QUANTO_CALCOLO` members are renamed too. The cooling member of `E_SERVIZIO` is probably now `C`, and `Raffrescamento` no longer resolves. So this file has to pass `E_SERVIZIO.C` in all four calls.

I could add a local alias, or keep an obsolete `Raffrescamento` member in the enum so old callers still build. Both would keep two names for one concept, while the rest of the codebase is moving to the short codes. A direct substitution keeps this file consistent with the heating counterpart, which now uses `ClGlobal.E_SERVIZIO.H`. It also keeps the meaning clear: this is the cooling service, exactly as before. I leave the method names, argument order, the `False` flag on the per-branch call, and the zone-skip logic unchanged.

The main risk is a renaming that silently changes the underlying value. If `C` did not map to the value `Raffrescamento` had, the lookups could return heating ducts or nothing at all. Zones would then be skipped, or take the wrong pipes, with no compile error. I still need to check the enum definition to confirm that `C` is the cooling service. The two loops must also stay in step, so I change both pairs of calls. I also need to search this partial class and related files for any other remaining `E_SERVIZIO.Raffrescamento` or long-name `E_SINGOLO_SERVIZIO` uses.

A regression test should use a project with a cooled zone that has secondary air ducts on more than one branch. It should check that the per-branch duct lists and the resulting losses match the previous results. It should also show that a zone with no secondary cooling ducts is still skipped. Comparing the TXT output for one reference project before and after the rename would confirm that no ducts were gained or lost.